Several test classes carry their own private copies of the same two helpers. One reads a saved PlayerPrefs int, with -1 meaning none. The other finds the active scene object of a given name, including its "(Clone)" instance. The UI tools tests, the machine jobs tests and the menu jobs tests each define these separately, and the Host harness already has an identical finder that it keeps private. The copies can drift apart and make each test file longer. The tests should share one definition of each helper, and test behaviour should not change.

Right now the UI tools test class has two static helpers at the top. One is `saved(key)`, which returns `PlayerPrefs.GetInt(key, -1)`. The other is `find(name)`, which walks `EngineHost.scene_objects()` and returns the first object that is active and whose name equals the given name or that name plus "(Clone)". It returns null otherwise. The machine jobs tests carry the same `find`, and the menu jobs tests carry the same `saved`. `Host` has a `find` with the same loop and the same clone rule, but it is private, so each test file wrote its own copy.

That duplication is the whole problem. If someone later changes the clone rule or the default value in one copy, the other files would quietly disagree. The comments on the copies already differ slightly ("a clone by its prefab's name too" versus "an item by its prefab's name too"), which suggests they are being kept up by hand. Nothing is broken yet. The goal is one source for each helper.

For `find`, the clear home is the existing `Host.find`. It is already the harness's notion of looking up a scene object, and tests already go through `Host.tap`, `Host.wait` and `Host.screen`. I only have to make it public and remove the test-local copies. Each call site becomes `Host.find(...)`. This covers the prize-message parent and disappearance check, the FreeGrabsButton scale checks, the HUD position and the UIManager drag threshold in the UI tests. It also covers the RotateLeftButton and CameraRotationPoint lookups in the machine tests.

For `saved`, `Host` is the wrong place, because this helper is about persisted state rather than the running scene. `GameRun` already owns persisted setup: it writes prefs, calls `PlayerPrefs.Save()` and handles the data path. So I'll add a public static `GameRun.saved(key)` with the same -1 default. Making it static lets callers use it without a run instance, which matches how the old helpers were used. The other option was a new shared test-utility class. That would add a type for two one-line functions when both already have a sensible owner.

On edge cases, the behaviour has to stay exactly the same. The -1 default must remain, because tests compare against counts like 0 and against values read earlier. `find` must still skip inactive objects and still accept the "(Clone)" form, since `Assert.Null(Host.find(...))` after a message times out relies on the active check. I'm keeping the UI tests' separate `named` helper, which includes inactive objects. It means something different and must not be merged into `find`. I should also check that no other test file still declares its own `find` or `saved`. A leftover private static with the same name would not shadow the shared one, because every call names `Host` or `GameRun`; it would only linger as another copy.

No new tests are needed. The existing assertions already pin the behaviour down. These include the coin and grab counts around `Player::bonus_currency` and `scene0::m_current_consumable_count`, `days_in_a_row`, `machine_two_unlocked`, the prize message parent being `top_message_location` and then gone, and the camera turning 90 degrees. If all of these pass unchanged across the three classes, the shared helpers match the old copies.